The server factory method that hands back a database operation object is called `CreateB`. The name says nothing about what it returns, so every entity helper and test reads poorly. Call sites (price, account, area, operator and others) should use a name that plainly states it creates a `DbOperate`. Behaviour must stay exactly the same.

Every data-access helper in `Bus.Entity` reaches the database through `ServerFactory.CreateB(DBOper.Server)`. In the price entity that covers the `NameToId` lookup with its "-1" default, `Insert` and `Update`. The account, area, machine, operator, user info and detail entities use it the same way, as do `CheckDateTime` and the tests. The result is used as a `DbOperate`, and the operator log assigns it to one explicitly, but "B" gives no hint of that. I'm renaming the factory method to `CreateDbOperate`. I won't add a wrapper or keep `CreateB` as an alias, because a lingering alias would keep the unclear name alive.

This is a pure rename. Arguments, SQL text, defaults and return handling all stay untouched. Every caller has to switch in the same change or the build breaks, so I need to search the whole solution, including the test project, for any remaining `CreateB`. No new test logic is needed. The existing tests that query `Operator` and `MeterKind` through the renamed method should compile and pass unchanged.